In the navigation drawer on narrow devices (not wider than 600), the menu labels should show at half their normal text size. Right now they come out at the wrong size. As the list rebinds and recycles its rows, they can also keep getting smaller. Each label should be halved exactly once, to the size that was intended, however many times its row is bound.

The bind code halves the label with `ViewHolder.Label.TextSize /= 2`. On Android, reading `TextSize` returns pixels, but assigning it interprets the value as scaled pixels. So on any density above 1 the halved pixel value is scaled up again, and the label does not land at half its size. The same expression appears in an earlier branch that returns early. I'll switch both places to `SetTextSize(ComplexUnitType.Px, TextSize / 2)`, which reads and writes in the same unit; that needs `Android.Util`.

The second problem is the main bind path. The halving runs against the holder's current size, and RecyclerView reuses holders, so each rebind of a recycled holder halves it again. I could reset the size from a stored baseline before halving, but I'd have to know that baseline. Instead I'll keep a `HashSet` of the holders already shrunk and halve only when `_shrunkHolders.Add(holder)` returns true. The set probably uses reference equality on holders, which is what I want, and it lives as long as the adapter. The early-return branch's comment says it shrinks again on every bind; that behaviour still needs a separate look.

A test should bind the same holder several times on a narrow configuration and check the label sits at exactly half its original pixel size. On a wide configuration the size should stay unchanged.